Several test classes each keep their own copy of the same helpers: one that signs a user in on the UI thread, and one that sends an instruction to a connected device, asserts that it succeeded and returns the typed reply. The copies drift and fill the tests with clutter. These steps should live once in the shared test runner, so every test uses one version.

Right now the shared runner's AddDevice signs in as admin with its own inline Ui call that sets Program.User from Program.UserDatabase. The devices test class has a private SignIn that does the same thing through _run.Ui. It also has a private static Device<T> that calls model.Connection.Process, asserts ProcessError.None and casts read.Tag. The outside-programs test class writes out that same read, assert and cast by hand in Threshold. I'll move both helpers onto the runner. SignIn becomes an instance method, because it needs Ui. Device<T> becomes static, because it only touches the model and the instruction. AddDevice then calls SignIn("admin") instead of its inline copy.

The runner file needs using directives for Talrenix.Communications and Talrenix.Cqs.Protocol, probably for ProcessError and Instruction. The callers change to _run.SignIn and CqsViewRun.Device, and Threshold collapses to one call. Behaviour should not change. The existing device tests (threshold, firmware erase, sign-in) already cover both paths and should pass unchanged.